In the VBDCS library, the reflection-based method that dumps each non-null property as "Name=value" uses unclear local names (propo, sPropo, dPropo). This makes the method hard to read and inconsistent with the sibling dump method. Rename them to descriptive names, with behaviour unchanged.

The method walks this.GetType() properties via pi. It skips nulls and takes ToString() of each remaining value. It tries double.Parse and rounds to 2 places, and if parsing throws it falls back to the raw string. Each entry is appended to sb as "Name=value". The logic is fine. The names propo, sPropo and dPropo are unclear, and the same routine elsewhere in this namespace uses a different set of names again (value1, value2, myVal, pos). So a reader has to re-decode the same idea twice.

I'll rename to value, number and result, and use the same names in the sibling method so the two read identically. Related leftovers nearby get the same treatment, such as myKey and query1, and magic numbers in the preload code. I'm keeping the try/catch instead of switching to double.TryParse. That swap is tempting, but it is a separate change with its own review. A test only needs to confirm that the output string is unchanged, for example that a numeric property still comes out rounded and a non-numeric one appears verbatim.